The test suite copies the same login sequence into several test classes and fixtures: set the democo credential, call Login, and wait for LoginCompleted. The copies differ in how they unhook the handler and report failures. I want one shared way for tests to log in, so the copies can't drift apart.

This helper, LoginAs, makes a ManualResetEvent and hooks LoginCompleted. It sets HJSession's credential for democo with working state "C" and calls Login(""). It waits up to 20000 ms, asserts success and unhooks in a finally block. SystemSettingTests, VisitorMonitorFixture and the alice chat test repeat the same steps inline. Some of them unhook only after the assert has passed, so a failed wait leaves the handler attached. LoginTests keeps its own handler field and Login method just to read errID.

I'm moving all of this into a TestProfile.Login(user, password) that returns the error id, or "" on success. That return value covers both kinds of caller. Success checks become Assert.Equal("", ...). The wrong-password test asserts "7" directly and no longer needs the success field. The helper keeps the 20000 ms wait and always unhooks in finally. LoginAs becomes a one-line assert on that result. Each caller stays responsible for disconnecting in its own teardown.